Saving changes to postgresql.conf through the configuration class should leave settings we never touched as they were. A commented-out default such as "#autovacuum = on" should stay commented out, so the file keeps its original intent and stays easy to compare against the stock file.

Today each property setter sets a single isdirty flag when its value differs. That tells the save path that something changed, but not what. The writer probably rewrites every key it knows about, which can uncomment lines that were only documenting defaults. One option is to compare each value against the documented defaults and skip those that match. I'd rather not, because a user may deliberately set a key to its default and expect it written. Instead, each setter will also record its postgresql.conf key name, for example "autovacuum" or "shared_buffers", in a changedKeys list. The save logic then needs a look so it only rewrites or uncomments keys in that list.

There are edge cases. Setting the same value records nothing. The memory-size setters compare with ReferenceEquals, so an equal but distinct object still counts as a change. A key set twice gets added twice, and the writer should tolerate that. The test should add "#autovacuum = on" to the fixture, leave autovacuum alone, and check that the saved file still contains that exact line. The existing assertions on changed keys should still hold.